The test helper that starts a stub GameServer process keeps launch details around after construction and lets its process be swapped, as if it were meant to be relaunched. Nothing in the tests needs that anymore. The helper should start its server exactly once, while it is being constructed, and hold that process for its whole life. That makes the server's lifecycle obvious to anyone reading or extending the tests.

Today the constructor finds a free port, builds a ProcessStartInfo through Start, stores it in the info field, writes a private copy of data.json, sets GAME_SERVER_DATA and, when given, GAME_SERVER_FAIL, and then calls a separate Launch method. Launch assigns the mutable process field, reads standard output for up to 100 lines until one contains "listening", and leaves a background thread draining the rest. Splitting things up this way only makes sense if something relaunches the process from the saved info. I want to make process readonly, keep info as a local in the constructor, and fold Launch's body back into the constructor so the process can only be assigned there.

First I need to confirm that nothing else in the class calls Launch or reads info, for example a restart helper or Dispose. If a caller does exist, that code has to go or be rethought, because a readonly field cannot be reassigned outside the constructor. The startup wait, the environment variables and the output-draining thread must behave the same. I don't expect to need a new test. The existing tests that construct a Server with and without edit and fail should still start their servers and pass unchanged.